The body-fitting code for creature models borrows tuning constants whose names point at unrelated features: a pillar range, a field of view, a mouse share, storm settings, an outline. Changing any of those for their own purpose silently changes a creature's stature, half-width, crouch height or tentacle frame orientation. The fitting numbers should be fixed values that belong to the body code alone, so that tuning other features can't reshape creatures.

Right now the stature for a loaded model is computed as a clamp of (PillarRange - floor) / Fov, gated on floor < PillarRange. The default half-width comes from MouseShare. The tentacle side-vector picks Vector3.right over Vector3.up when |dir.y| exceeds StormWide. The special "thing" body takes its half from Outline and crouchTall from StormCrouch. None of those names describe body proportions. The coupling is accidental: a model-space height of 24 px, a 32 px divisor, a 0.3 default half, a 0.9 near-vertical threshold, and 0.45 / 2.9 for the thing's half and crouch height are what these formulas mean. That holds no matter what the shared constants later become.

I'm writing the literal values in place instead of inventing new body-specific constants. Each one sits on a single line, though only the 0.9 threshold is beside a comment explaining it. The clamp bounds 0.4–1.5 and 0.25–1.5 are already literals here, so keeping everything inline stays consistent. The constants themselves stay untouched, because their other users presumably still need them. I still need to check whether any of them becomes unused in this file, or anywhere, once these references go.

Edge cases: the floor < 24 gate keeps the divisor's numerator positive, and the 0.9 threshold still guards the cross product against collapsing near vertical. A test should fit a model with a known floor and check the stature (for example, floor 0 gives 0.75) and the half of 0.3. For the thing it should check 1.875, 0.45 and 2.9. It should also show these stay the same when the unrelated constants are changed.